A locked door cannot be opened: it blocks the player like a wall, so the player never reaches it and the key check never runs. The player should be able to walk up to a locked door, be told "No Keys" without a key, and pass through once they have one.

Today CheckCollision in RoomModel blocks a door cell for everyone unless the mover is the player and door.IsOpen is true. That means a closed door always counts as a collision for the player too, so movement stops short. The door interaction that asks for a key and opens the door is probably triggered by stepping onto that cell, so it can never fire. The fix is to let the player through every door regardless of IsOpen and leave the key decision to the door logic. Units and other objects still collide with doors, and walls and obstacles are unchanged. I also update the summary comment to say this.

I still need to check that the door handling actually refuses entry and shows the message when there is no key, so the player cannot simply walk through. The test should lock a door, path to it, expect "No Keys", pick up a key placed nearby ("Take Key"), return to the door and end up in a different room.